When the saved project file can't be read back, the revision/lookup step after saving fails with a null dereference instead of handling it gracefully. The method should simply report failure (return false) when the project document is unavailable, so callers don't crash.

After saving, this method reads the project file from GlobalSingleton.DataModel._ProjectFilePath via ReadProjectFile and immediately calls Descendants("GUID") on the result to find the element whose value matches selectable.GUID. The chain uses ?. after Descendants and Where, but not on the ReadProjectFile result itself, so if that helper returns null (probably when the file is missing or unparsable) the call throws. The later climb to the parent already relies on a null result meaning "not found", so a null document is the real gap.

I'll capture the document in a local, return false if it is null, and otherwise run the same GUID lookup. Returning false matches how the method already signals failure by its bool result, rather than throwing or silently continuing. A test should make the project file unreadable and assert the method returns false without an exception, plus confirm a normal file still finds the matching GUID element.